When a batch of Azure AD change notifications arrives, a tenant whose notification carries a client state that doesn't match the stored hash is not remembered. Every later notification for that tenant in the same batch triggers another repository lookup. The source should be looked up at most once per batch as soon as it is found with a user subscription. Every notification should still be checked and dropped individually if its client state doesn't match.

Right now, when a tenant isn't yet in identitySourceByTenantId, the loop fetches the source with AzureIdentitySourceWithUserSubscriptionByTenantIdSpecification. It skips the notification if there is no source or no user subscription. Otherwise it runs VerifyClientSecret, and on a mismatch it continues before the source is added to the dictionary. Only a source that passed the secret check gets cached. The cached path has its own separate VerifyClientSecret call in an else-if. So a bad client state on the first notification for a tenant means the next notification for that tenant goes back to the repository, even though the source itself was fine. The secret check is a property of the notification, not of the source, so tying caching to it is the wrong coupling.

I'll drop the secret check from the lookup branch and cache the source once it has a user subscription. Then I'll run one VerifyClientSecret check after the if block, for every notification whether the source came from the cache or the repository. This replaces the duplicated else-if rather than adding a third copy. Mismatched notifications are still skipped with continue and nothing is queued. Tenants with no source or no subscription still aren't cached, and the comment needs updating to say so. A test should cover a batch with two notifications for one tenant, the first with a bad client state and the second with a good one. It should assert that the repository is queried once, the first notification is dropped and the second proceeds.